The shift-handover receipt prints several wrong or missing values. The store name line is labelled as the machine number, so "机器号" appears twice. The total bill-count row shows its label with no number. The refund-count row shows the bill count instead. The discount-count row shows the refund count. The "优惠总数" line shows the original sales amount rather than the discount total. Cashiers and managers reconcile shifts from this slip, so each label needs to match its figure. Column alignment and the existing row layout must stay the same.

The receipt builder fills printList from info.title, info.list and info.sumdata. The header prints info.title.storeName under the label 机器号, and the next line prints info.title.machno under the same label. That is a plain labelling slip, so the first line should read 门店. Inside the info.list null check there are three summary rows. The first pads only the literal "总计 账单数：" to 16 and never adds a count. The second labels a sum of billnum as 退款数, although rebillnum is the refund count. The third labels that rebillnum sum as 优惠款数. The figures are shifted by one row, and the first row lost its value altogether. After the list block, 优惠总数 reuses info.sumdata.saleamt, which is the same number already printed as 原金额.

For the bill-count row, I join the label and the summed billnum before calling SubStringByCharRight(16, " "). That way the whole left cell is padded to the same width as its sibling rows, and the 原金额 column stays aligned. The refund row switches to summing rebillnum. For the discount count and the discount total, the list-level fields do not seem to hold a discount count, so I take info.title.billnum and info.title.amt. The header already depends on info.title, so this adds no new null risk. The 优惠总数 line sits outside the null check and is printed even when info.list is null. It now reads from title rather than sumdata, and sumdata is still needed for 实际销售额. I should confirm that title.billnum and title.amt really carry the discount count and amount. The field names alone do not make that certain.

One edge case is a large count that makes the left cell wider than 16 characters. I need to check how SubStringByCharRight behaves then, since it probably truncates or pads by character width, and that would clip digits. The comment above the summary rows says every figure comes from LINQ sums over the list. That will no longer be true for 优惠款数 and needs rewording.

A test should build an info with distinct values for billnum, rebillnum, title.billnum, title.amt and sumdata.saleamt. It should check that each one prints beside its correct label, that 门店 and 机器号 each appear once, and that the 原金额 and 退款额 columns start at the same offset.